The map viewer command classes, including the map and page scale combo boxes and the data-file browse command, no longer build with the compiler and helper setup the project must now support. They should compile again and behave exactly as before: same scale combo boxes, same dropdown widths, same file-only browse dialog.

Right now `MapScaleCommand` and `PageScaleCommand` call their base constructor with named arguments (`arrangeable:`, `button:`) and skip the third parameter. Their `comboBox_DropDown` handlers call `AdjustComboBoxDropDownWidth` as an extension method on `object sender`. The browse code passes `System.Windows.Forms.SelectFilesOrFolders.FilesOnly` to `GuiHelpers.BrowseFiles`. These forms are what stop the build. So I'll use plain positional arguments, call the helper as an ordinary static method on `GuiHelpers`, and pass the option as a plain integer.

Going positional means I must fill in the skipped third parameter. I'm passing `null`, so I need to check that the base constructor's order really is name, that parameter, arrangeable, button, and that `null` matches what it defaulted to before. `button` stays `false`. For the browse call I'm using `1`, which only works if that is the numeric value `FilesOnly` had. I need to confirm that, and confirm that `BrowseFiles` accepts an int there. Other call sites probably use the same forms and need the same treatment. To check nothing changed, I'll confirm that both scale combos still widen their dropdowns, that neither command turns into a button, and that the browse dialog still shows only files and still returns null when cancelled.